In the seat animation coroutines of GameTableCtrl, the level-up and chaal animations store the object returned by NGUITools.AddChild in a local called temp that is never read. This causes unused-variable compiler warnings that clutter the build output. In the boot, tip and collect-win coroutines, temp is used, but the name says nothing about what it holds. I want these warnings gone and the locals that are kept to have a name that says what they are. Runtime behaviour must not change: the same prefabs spawn under the same seats with the same flags set.

Each coroutine in this group follows the same pattern. It waits delayTime with WaitForSeconds, then calls NGUITools.AddChild on seatObj with a prefab taken from the GameplayManager on transform.parent. PlayLevelupAnimation uses LevelUpStarAnimPrefab and PlayChaalAnimation uses BetAnimPrefab. Both assign the result to GameObject temp and never touch it again. Chaal does go on to call UpdateTopBarDetail, but that call does not involve temp. PlayBootAnimation, PlayTipAnimation and PlayCollectWinAnimation all spawn TrailAnimPrefab. They then get TrailChipAnimCtrl from the result and set ForTip and ForWin: false/false for boot, true/false for tip, and ForWin true with ForTip false for collect-win.

The warnings come only from the two coroutines that assign temp and never read it. The simplest fix is to call NGUITools.AddChild as a plain statement and drop the result. The call still runs and the child is still created, so nothing is lost. Another option is a discard assignment, but that adds nothing when the value is simply unwanted. I also won't add a read of temp just to quiet the warning.

For the three trail coroutines the variable is needed, so I'll rename it from temp to trail. All three hold the same kind of object, a spawned trail-chip animation, so one shared name keeps them consistent. I considered fetching TrailChipAnimCtrl once into its own local instead of calling GetComponent twice. That would be a small improvement, but it goes beyond the scope of this cleanup, so I'll keep the two GetComponent calls as they are.

The order of the flag assignments stays exactly as it is in each method. Collect-win sets ForWin before ForTip, and the others set ForTip first. If TrailChipAnimCtrl has property setters with side effects, the order could matter. Leaving it alone avoids having to check. The code after the trail setup also stays the same: the currentPot increment and TextCountEffect updates in boot, and UpdateTableDetail and the PotValue label reset in collect-win.

Renaming a local cannot affect anything outside its method, and the coroutine signatures and their callers do not change. No other file should need editing. I should still scan nearby coroutines in the same class for other unused temp locals, so this class ends up free of the same warning.

There is little to unit test, since this is a rename plus dropping unused results. A useful check is to compile and confirm the unused-variable warnings for these methods are gone. Then play a round and confirm the following: boot, tip and win trails still animate toward the correct destination with the right flags; the level-up star and bet chips still appear on the correct seat; and the pot and chip counters update as before.